Several scripts use variable names that are misleading or meaningless, which makes them hard to read and review. Examples include a delegate called `Del`, one named after a "repeat appear and disappear" routine that it is not, and a duration called `appearTime` inside the disappear animation. Some delegates used only to get a coroutine's method name also declare their parameter and return types in the wrong order. These names and signatures should describe what the code actually does, so that readers are not misled. Gameplay and UI behaviour must stay exactly the same.

In `CurrentMissionUI`, several names and types say something other than what the code does. `Show` stores `AppearAnimationCoroutine` in a variable named `repeatAppearAndDIsappearMission`, typed as `Func<IEnumerator, object>`. The method takes an `object` and returns an `IEnumerator`, so that type reads as the reverse: a function that takes an enumerator and returns an object. It probably still binds through delegate variance, because `IEnumerator` converts to `object`, which is the one conversion that both the parameter and the return type need. But it tells the reader the wrong signature. The hide path calls the same kind of delegate `Del`. `DisappearAnimationCoroutine` times its tween and its `WaitForSecondsRealtime` with a local named `appearTime`. `Start` calls the notification center simply `notification`.

I'm fixing the declarations rather than replacing the delegate trick with `nameof`. `nameof` would also work, and the hide path already uses it for the appear coroutine. However, rewriting every call site is a larger change than renaming, and the same delegate pattern shows up in `BulletKnife` and `CameraEffectController` with the same reversed `Func` arguments. Declaring the delegate as `Func<object, IEnumerator>` makes it match the real method and keeps the change to names and types only. `Method.Name` still yields the same string, so the `StartCoroutine` and `StopCoroutine` calls, including the one that passes `autoDisappear`, target the same routine as before.

The same pass covers the other scripts. In `BlockManager` it replaces `abc`, `size`, the redundant `value` copy and an `originTile` that is really the destination tile. In `BulletMissile` it renames the `txy` values that come from `curveXZ`, and in `ZombieWaveArrowTrail` it renames `go1` and `go2`. It also removes the extra `pos2` and `p` copies of the same `Vector3`. Dropping those copies is safe because `Vector3` is a value type and each copy was only used afterward. There is nothing new to test. What needs confirming is that everything compiles, and that show and hide, autodisappear, camera shake, knife trails and block merging behave as before. The disappear tween should still last 0.5 seconds.